The REPL session and the editor language service each hard-code the per-source limit of 1,048,576 characters and the total-source limit of 8,388,608 characters in several separate places. These magic numbers can drift apart from the limits the module loader enforces. The same bounds should apply everywhere, and a future change to either limit should need one edit rather than a hunt through the code. The error codes and messages users see should stay the same.

Today ReplSession checks a single submission against the literal 1_048_576 and repeats that number in the TL3004 message text. It then checks the combined size against 8_388_608 in three places: the history plus the new submission, that sum plus the projection of what the loader read, and the staged per-module projection. LanguageService repeats the same pair of numbers for the edited text, for each overlay, for the running overlay total, and for imported modules during member completion. The limits are meant to match the loader's. Copying them invites mismatch: the REPL or editor could accept text the loader rejects, or the other way around.

I'll refer to ModuleLoader.MaxSourceLength and ModuleLoader.MaxTotalSourceLength from each site. I'm choosing these over a local constant in each class, because the loader owns the rule and the REPL and editor should follow it. The comparisons keep their strict greater-than form, so a source exactly at the limit is still accepted. The interpolated message will now print the constant's value. That should read the same as long as the constant equals 1,048,576, which I still need to confirm on ModuleLoader. A test should pin the boundary: a submission of exactly MaxSourceLength passes, one more character raises TL3004, and an overlay total just over MaxTotalSourceLength throws.